Splitting a running recording does not behave like a split. When the overlap ends, the new part is thrown away and recording restarts into yet another fresh session. The old part may also be saved with no stop time, so its session file reads "unknown" where the end should be. A split should produce exactly one new session, and that session should simply keep recording. The old part should have its outputs closed and be saved with a real stop time before it goes to export. Users depend on split sessions being complete and on not getting stray extra sessions.

Today the split sets up a new recording and session, starts overlap timers, and attaches an anonymous Tick handler to overlapTimer. That handler captures a lot of local state. When it fires, it skips the tick if m_oldRecording is null and stops the timer. It then sleeps for whatever is left of overlapSeconds*1000 minus m_currentOverlapInMiliseconds and stops overlapTimer2. The trouble starts after that: it points m_recording, m_session and m_referenceMS back at the old part and moves the state to RECORDING_RETAKE. Next it either calls SilentExportSession or goes through RECORDING_STOP. It flips the OutputIdRange of the first media on each track that has a name and media, clears the overlap flags, and finally calls Prepare4Recording(true), adds a start marker and restarts through RecordingGo and SetRecordingState.

So the recording that was already running during the overlap is dropped and a second new one is prepared. That is where the extra session comes from. I expect the split to leave exactly one more .txs file than before, not two. On the export path the old recording is probably never given a stop time, because nothing in that branch sets one. That would explain the "unknown" in the saved session file.

The fix is to make the handler do only what the end of an overlap needs. It should close the old recording's outputs, set the stop time on the old recording, save the old session, and hand it to the background export using the file, marker and archive names captured before the split, together with the same id. The new recording stays as m_recording and m_session throughout. There is then no reason to swap the old part back in, pause in RECORDING_RETAKE, flip output ranges or call Prepare4Recording again. I considered keeping the swap-and-restart approach and just deleting the extra Prepare4Recording call. That still stops and restarts the live recording, though, and the restart gap is exactly what the overlap exists to avoid.

The anonymous delegate has grown too large to reason about. I will move it into a small context object that carries the form, id, overlapSeconds, the three exported-name collections and both timers, and subscribe its method to Tick. The captured state then becomes explicit, and the handler stops reaching into whatever locals happen to be in scope.

Several behaviours need to survive the move. The handler must still ignore a tick when no old recording is pending, and it must stop overlapTimer before doing any work so it cannot re-enter. It must still top up the overlap by sleeping, and that sleep blocks the UI thread. It must reset m_currentOverlapInMiliseconds and IsOverlapping so the wait in callers ends. Closing the old outputs must not touch the new recording's outputs, which write to the opposite output range; I still need to check how the per-output close is done. The doc comment on the split method also needs to say that the old part is closed and saved while the new part goes on. I should check whether the old non-exporting path needs its own save, since RECORDING_STOP used to handle that.

The split test should pin down the outcome rather than the mechanics. After the split it should confirm that the old session file exists, that the old recording's Stop.Time is set, that the file does not contain "unknown", and that the current recording differs from the one before the split. It should also count the .txs files across the whole data folder, searching recursively, before and after the split. The recursive count matters because under Mono a name made unique with "\(1)" ends up beside the date folder instead of inside it. The count after stopping should be exactly one higher.